The code is full of casts that do nothing. Elements read from typed collections are cast back to their own type. Values already of the right type are wrapped in explicit conversions. A boolean test says `reportGray & true` where it means `reportGray`. All of this is noise that hides what the code does and triggers redundant-cast warnings. I want these cleaned up with no change in behaviour.

In the AHP weight loops, `m_AHPLayers[i]` and `m_AHPLayers[j]` are cast to `DataLayerItem` before calling `GetAHPWeight`. Dropping the cast only compiles if the collection is already typed to hold `DataLayerItem`, so I will confirm that `m_AHPLayers` is a typed list before removing it. The same applies to `namedPoints` holding `OverlayPoint` elsewhere, and to `m_DataPtr` and `currentLiveRegionLayer` being `IntPtr`. The other file already compares `currentLiveRegionLayer` against `IntPtr.Zero`, which suggests it is one. In the region report, `reportGray & true` is just `reportGray` when `reportGray` is a bool, so the ternary keeps the same 1/0 result.

`(float)(int)regions[0]` is the one cast I have to be careful with. The `(int)` unboxes or converts the element and has to stay. The `(float)` only matters if `LayerLiveReport` has overloads for both int and float. If its second parameter is a float, the int converts to float implicitly and the call is unchanged. I need to check the signature so that a different overload is not picked. `(int)regions[i]` in the loop stays as it is.

There is no logic change, so the main proof is a build without warnings. A quick run of the AHP weight computation and the live region report should give identical output before and after.